The wall-move edit logic (the drag, measurement-edit and wall-break handling in Sketch.UI.Logic) is hard to read. Its locals have meaningless names such as usePtAs1, num, flag, obj, obj1, objPtr1, pointD1, handle1 and linearMeasurement1/2. Someone reviewing how a drag breaks a wall or how combined measurements are chosen has to keep working out what each variable holds. I want these locals renamed to say what they mean, with no change in behaviour, so the code can be reviewed and kept up safely. The same clean-up is going on across related business code.

Today this handler works correctly, but its locals are placeholders. In the mouse-down, reset and mouse-move paths, usePtAs1 holds the point-use mode after collapsing: it stays PT_LITERAL when literal and otherwise becomes PT_NON_SNAPPING. In the move path, num saves DragPastVertDist so it can be restored after a typed value forced it to 1.0, with -1.0 meaning nothing was saved. flag records whether bit 8 is on in the prim's Flags. pointD1 is the drag vector from _ptStart to the cursor. objPtr1 is the wall that a Break belongs to. Elsewhere obj or obj1 is the wall that a measurement is attached to, and handle1 is the edit handle at the current index.

The only need here is readability. Each name should say what the value is: effectiveUsePtAs, savedDragPastVertDist, statusBit8Set, dragVector, brokenWall, msrWall, handleWall against docWall, listHandle, baseLineDir, currentMsrValue, and usedCombined. In GetCombinedMeasrements I name the four LinearMeasurement objects after their wall and side, as msrWallLeftMsr, msrWallRightMsr, newWallLeftMsr and newWallRightMsr. Getting those right matters, because the display flags for _combineMsrSide0 and _combineMsrSide1 are taken from the msrWall left and right measurements.

I considered going further: pulling the repeated effective-use-type ternary into a helper, or swapping the -1.0 sentinel for a nullable. I am leaving both alone. A pure rename is easy to check, and the existing comment already says the restore only happens when no reset returned early. Changing control flow there would mix a behaviour question into a cosmetic change. The out-parameter names (Pt1, Pt1_2, Pt3_1 and so on) and the displayFlags1/2 names stay as they are for now, to keep the scope tight.

There are a few traps. Pattern variables declared with "is Wall x" are scoped to the enclosing statement or method. Several methods now use msrWall, so I have to check that none collides with an existing parameter or local. GetCombinedMeasrements already takes a parameter called msrWall, and I do not add a pattern variable by that name inside it. In SetUpDragMeasureMultiOp, handleWall and docWall must stay distinct, because one comes from the handle and the other is looked up on the document by ID. In the condition "!this.RoomBreak || this.RoomBreak & statusBit8Set", only the name changes; the non-short-circuit & stays as written. The break checks keep their exact comparisons. A break shorter than twice the wall thickness is refused unless its endpoints are equal. The drag must exceed both the thickness and DragPastVertDist.

Nothing outside this file depends on local names, so no callers change. The same kind of renaming is being done in the business-layer files, such as BreakWall and the roof framing and wall-height helpers. Those edits are independent of this one.

Tests should pin down that behaviour is unchanged. A typed-value move should restore DragPastVertDist afterward when no vertex is crossed. A drag below minDragDist on both axes should return false unless the point is literal. A drag on a broken wall should be refused while its magnitude is at or below the wall thickness, or at or below DragPastVertDist. GetMeasurements should still pick the combined measurements only when an original vertex is kept and _curValue exceeds MultiOpOrigMsr. Beyond that, a clean compile plus the existing wall-move and measurement-edit tests should be enough to confirm nothing moved.